Several Battlegrounds tests need the player's record on the test game server. Each one gets it the same long way: it declares a record, checks the game's active session token against the server state at the current time, and takes the record out of that check. This same pair of lines is copied into at least three tests, which makes them noisy and easy to get subtly wrong. Tests should get the current player's record in one short, readable step. What each test asserts should not change.

Right now each Battlegrounds test that needs the player declares a `PlayerRecord`, calls `boot.Server.State.CheckSession` with `NetworkManager.Instance.GameServer.ActiveSession.token` and `ServerState.NowMs()`, and reads the record from the out parameter. In the multiplier test the record is only needed to call `BattlegroundsWorld(player, "all")`. In the two reward tests it stays around as a local for later checks. The session lookup is the same in all three places. It is written out by hand each time, so there is nothing that says "this is the logged-in player".

The `Player` test helper is the natural home for this. It already holds game-level steps that take a `GameBoot`, so I'm adding `Player.Record(boot)`, which does the same CheckSession call and returns the record. Putting it on `ServerState` would also work, but the lookup depends on the client's active session. That makes it a test-harness idea, not a server one, so keeping it next to the other harness helpers fits better. The helper ignores CheckSession's result just as the inline code does, so behaviour stays exactly the same. If the session were not valid, the record would be whatever the out parameter leaves, same as now. In the multiplier test the call goes inline, because the local was only used once. In the other two tests I keep a `player` local set from the helper, because later lines refer to it.

The same kind of cleanup is going on in the shared helpers, where repeated frame-stepping loops are collapsed into a `TestGame.Frames` call, so this fits that pattern. I'm adding no new tests. The existing Battlegrounds tests should pass unchanged, and that is the check that the helper returns the same record as the inline lookup did.